Logging in fails when the server's user info has no role data, or role data that cannot be read. The code and token that were just read get thrown away, and the login is treated as an error. A missing or unreadable role list should simply leave the user with no roles while the rest of the login goes ahead as normal.

The login handler reads the code and token, then parses `expired_at` with `long.Parse`. All of this sits inside one try block whose catch clears the token. After that, the same try block pulls `role_permission` through `DataManager.JsonToModel` and deserializes `role_permission["roleList"]` into a `List<string>`. If `role_permission` is absent, lacks the `roleList` key, or holds something that is not a string list, the indexer or the deserializer throws. That exception lands in the same outer catch, so an optional piece of data undoes a good login. Nothing can fail partway through `roleList`: the list is fully deserialized before the loop appends anything to `RoleStr`.

I will wrap only the role parsing in its own try with an empty catch. `RoleStr` then stays empty, and the outer flow continues. I could null-check each step instead, but that would not cover malformed JSON, and the catch-all matches how the surrounding code already handles errors. The `expired_at` parse stays inside the outer try on purpose: a bad expiry should still clear the token, as the existing comment says. A test should feed a response with a valid code, token and `expired_at` but no `role_permission`, and assert that the token is kept and `RoleStr` is empty. A second test with a valid role list should check that `RoleStr` comes out like "admin;doctor;".